The bed currently ends the day when you use it during the day, and does nothing at night, which is backwards. Sleeping should only be possible at night and should end it. After waking, the morning should be able to seat you in the chair.

Right now `GoToBed` returns early unless `G.State.Clock.Phase` is `Phase.Day`, so the bed skips the day and is refused at night. The fix is to guard on `Phase.Night`. The second problem is timing. `_moving` stays true until after the 0.9 s fade-in, and `EndPhaseCommand` runs while the screen is black. So whatever reacts to the new morning and tries to move the player into the chair probably hits the `_moving` guard and is dropped.

I could add a special path for the morning that bypasses `_moving`. Clearing `_moving` inside the same callback, just before `G.Do(new EndPhaseCommand())`, is simpler and keeps one guard. The cost is that during the 0.6 s black hold and the fade-in, other input is no longer blocked. I should check that a stray click then is harmless. `GoToBed` itself cannot fire twice, because the phase is no longer Night after the command runs. A test should pin down three things: the bed is ignored by day, it ends the night, and afterwards the player sits in the chair.